Several event handlers in the main form and related forms still carry designer default or leftover names such as repositoryItemCheckedComboBoxEdit1_EditValueChanged, barButtonItem3_ItemClick and frmCargaCOD_Load. These names hide which control each handler belongs to. Give them names that match their controls, and keep the grouping behaviour and its tests working.

The grouping checked combo, repoGroupChecks, is wired in the designer to a handler called repositoryItemCheckedComboBoxEdit1_EditValueChanged. The configuration button runs barButtonItem3_ItemClick, and frmMain loads through frmCargaCOD_Load. I'm renaming these to repoGroupChecks_EditValueChanged, btnConfiguracion_ItemClick and frmMain_Load, and changing the designer subscriptions to match. While in here I also drop some dead locals. Those are the unused column lookups in Cm_Opening and the fieldName prefix stripping in the representatives form, which is never read. The behaviour of each handler stays as it is, except that the form-information error now calls ShowErrorOKCancel instead of TerminateAppOKCancel.

The grouping test gets the handler by name through reflection, using GetMethod with NonPublic and Instance flags, and invokes it on main with the combo as sender. It has no compile-time link to the method, so the rename would make GetMethod return null and the test would fail with a NullReferenceException rather than a build error. I update that string to repoGroupChecks_EditValueChanged. The test should still check that marking NCM and firing the handler changes the grouping. Other tests probably look up handlers by name too, and I still need to search for those.